The HistoryData code is hard to read because many local variables and parameters have cryptic or misspelled names, and the Excel importer is one of the worst places. In that importer, the row counter is `lin`, the column offset is `adder`, the parsed calendar and reliability values are `cak` and `rak`, and there are throwaway names such as `r0` and `impl`. Similar names appear in the XML importer, the folder importer and the grouping code. I want these names replaced with descriptive English ones so the spreadsheet-reading logic is easy to follow. Behaviour must stay exactly the same.

This Excel importer opens the workbook and takes item 2 of its worksheets. It then walks the used range from row 2, because row 1 is the header, up to `excelRange.Rows.Count`, building one `Item` per row. The loop counter is called `lin`, which reads like an abbreviation of something and is not obviously a row index. The offset that pushes Description, Links, Bibliography, Bibletexts, Author, Group, Level and Image two columns to the right for format 2.0 and later is called `adder`. The comment above it already explains that the chart start and chart end columns shift later columns by 2. The variable name should say the same thing, so I'll call it `columnShift` and rename `lin` to `row`.

In the big-date-time helper, the parsed calendar type and reliability category are held in `cak` and `rak`. These names look like mangled initials, and their meaning is unclear. I'll name them `calender` and `reliability`. I'm choosing `calender` rather than `calendar` on purpose, because the codebase consistently spells the type `BigDateTime.CalenderType`. Mixing spellings in one function would be more confusing than the misspelling itself. The string and int cell helpers cast their argument to `Range` into `r0`, which becomes `range`. The `importers` property builds a list called `impl`, which becomes `importers`. The same property body exists in the XML importer, so it gets the identical rename there to keep the two consistent.

I'm deliberately limiting this to renaming locals and parameters. I'm not touching method names like `getCellValueString`, and I'm leaving the parameter names `r`, `defVal`, `cal` and `rel` as they are. Those appear in signatures and other call sites, and widening the scope would turn a mechanical cleanup into something that needs more review. I also considered pulling the magic column numbers into named constants. That would change the structure of the parsing code, though, and this pass should be reviewable as pure renames.

The same treatment applies elsewhere. In the XML importer, `ximp` becomes `importer`. In the folder importer, `xlsFiles` becomes `files`, since it holds every file in the directory and not just spreadsheets, and `lext` becomes `extension`. Also in the folder importer, `nfi` becomes `openedImporters`, and the `xlsimp`/`xout` parameters become `importer`. In the grouping code, `griVal` becomes `entry`, and the namespace-level local `lNs` becomes `namespaceLevel`. The creation-offset local `cratorOffset` becomes `creationOffset`. One small non-rename in the XML importer is passing `logImport` as a method group instead of wrapping it in `new logHandler(...)`. That compiles to the same delegate, so behaviour is unchanged.

The risk with renames is shadowing or a missed occurrence. In the Excel loop, `row` must not collide with any existing member or local in that scope. `range` inside the helpers is only local. A missed `lin` or `adder` would fail to compile, so the compiler catches partial renames. The `RemoveImporter` and `AddImporter` parameter renames matter for callers only if something passes arguments by name. That probably isn't happening, but I'll search to be sure.

For verification, I'll import an existing workbook in both the pre-2.0 and the 2.0+ layout. The resulting items should match what was imported before: the same Start, End, chart dates, and Description through Image taken from the shifted columns. Rows whose parsing throws should still be skipped by the catch. An XML import and a folder import should also produce unchanged results.